Code in the section-property class keeps calling helpers and flags whose names say nothing: the analysis flags are dbd, dbi, dbm, dbn and dbo, and the option parser and curve helpers are ceh, cei, azh and bbt. Each one has a comment saying what it means, but a reader has to leave the method to find out that dbm is the chord ratio or that bbt builds a section frame. I want these names to describe what they do, across the project and its tests, with no change in behaviour, so the parsing and geometry code can be read and reviewed without cross-referencing.

Right now the section property reads its title string and sets flags on AnalysisResult. When ECCEN is present it sets dbd to true, and a trailing 'A' clears dbi. CHORDRATIO parses a number into dbm, SHOWAXIS sets dbn, and NoNLgeom clears dbo. Later, the solid is built from dbm as the extrapolation factor. Elsewhere, FieldParser.ceh pulls the option text from the first field, cei looks up IP, NOCAP and MESH in it, CurveUtilities.azh turns curves into polylines for StructGeoPerim, and bbt gives the section frame at a parameter on the centre line. All of this works. The difficulty is that the only place the meaning is written down is the comment beside each declaration.

Because of that, I'll do a pure rename and change no logic. The declaration comments already say what each name should be. dbd is "eccentric member", so it becomes Eccentric. dbi becomes EccentricityInLocalAxes, and it keeps its default of true. dbm is the chord ratio, so ChordRatio, with its default of 1. dbn becomes ShowAxis. dbo becomes NonLinearGeometry, default true. For the parser, ceh becomes GetOptions, cei becomes GetOptionValue, and cek becomes SetOptionValue. For the curve helpers, azh becomes CurveToPolyline, bbt becomes SectionPlaneAt, and bbu, which bbt calls, becomes ElementLocalPlane. That name fits because the 2D element's GetPlane uses it to build an element frame. On Struct2DProp, czi becomes mLocalAxesFromGlobal, cze becomes mAnalysisThickness, and czo becomes getMaterialLayer. The m prefix matches the neighbouring mThickness.

I could leave the fields short and rely on the comments, or add properties with readable names that wrap the old fields. But a wrapper keeps two names alive, and the short ones would keep spreading. Renaming the members themselves is the simpler choice. They are internal, so nothing outside the assembly depends on them, although the project's tests call some of them. AnalysisResult is marked Serializable, and renaming a field can change how serialized data reads back. I need to check whether any saved models go through binary serialization before I rename these fields.

I'm deliberately not touching everything. The remaining cryptic names on AnalysisResult, such as dbj, dbk, dbl and dbe through dbh, and czc on Struct2DProp, are outside this pass. I'll rename only the ones listed above plus a few related ones in other classes: BrepThickener.aom becomes Thicken, and AttributeKeys.ckr becomes SectionDefinitionKey.

There are several other places to update. The 2D element code reads czi in two places: the label-plane logic and the orientation plane. It also calls bbu in GetPlane, reads dbo when deciding whether to use non-linear geometry, and uses aom and ckr. Every use of bbt in this file has to change: the profile plane, the point frame, the curve transform and the mesh transform. So do the azh calls in the perimeter builders, and the self-call inside the curve-simplifying helper. The parser test uses ceh, cei and cek. The compiler will catch any use I miss, so a clean build is the first check. After that, I should grep for anything reached by reflection or by a string name.

For tests, the existing FieldParser test should keep its expectations, just under the new names. GetOptionValue should return "TOP" for "ip" regardless of case, an empty string for a bare NOCAP, and null for a missing MESH. SetOptionValue should produce "NOCAP IP=BOTTOM". It would also help to have a test that parses a title containing ECCEN followed by A, a CHORDRATIO value, SHOWAXIS and NoNLgeom, and then checks each renamed flag. That would confirm the behaviour is the same after the rename.